The IL scan that traces field values through a method loses track of stack contents. Argument loads and null loads are not recorded, and the result of the copy-producing call is not reflected in the per-boundary value list. Later lookups can then pick up stale entries and attribute values to the wrong source. The tracking should stay aligned with what is actually on the stack.

The scanner walks instructions while keeping aCurrent, the tracked value at the top of the stack, and aSinceBoundary, a list of values pushed since the last boundary. Some loads push an entry into the list, and "" marks a fresh slot that a following Ldfld can fill in. Instructions named ldarg*, and Ldnull, fall through with no branch of their own, so they add no entry and may leave aCurrent holding an older value. I add a branch for them that sets aCurrent to null and appends null. That makes the list reflect an unknown value instead of skipping it. I place it before the Ldfld check so a stale "" cannot be turned into a field by mistake.

In the call branch that derives "copy:" from the first "field:" entry, aCurrent is updated but the list keeps the old entry. I call ReplaceLast so the list's last entry matches the new value, probably following what other call branches already do. A test should cover an ldarg followed by ldfld, which must not give a field label, and a copy call whose result is read later through aSinceBoundary.